The test helper that prepares a grazing sheep does two unrelated jobs behind one optional parameter. Called with nothing, it builds a stone pen, spawns a sheep and runs it until it grazes. Called with an existing animal, it skips the setup and only runs frames. The flee-and-graze-again test depends on that second mode, so reading it you cannot tell whether it spawns a new sheep or keeps watching the old one. I want setup and "run until grazing" to be separate steps in these tests, with no change to what the tests check.

Right now `GrazingSheep(CNpcBase pSheep = null)` checks whether it got an animal. If it got null, it lays Stones blocks at y 1 and 2 around the ring where x or z is ±3, and spawns a Sheep at the origin. Either way it then moves the player to (10, 1, 10). It runs up to 9000 frames until `movingState` is `Eating`, asserts that, and returns the sheep. `AnimalGrazesGrassToDirtAndItGrowsBack` calls it with no argument. `AnimalAttackedWhileGrazingFleesAndGrazesAgain` calls it once that way and a second time as `GrazingSheep(sheep)`, throwing away the return value, just to wait for grazing to resume.

The null default is what causes the muddle. One name stands for "build a world and an animal" and also for "wait on an animal I already have", and the call site gives no hint which you get. I'll split it into two helpers. `WalledSheep()` builds the pen and returns the spawned sheep. `RunUntilGrazing(CNpcBase pAnimal)` moves the player away, runs frames and asserts Eating, and returns nothing. Nothing about the animal comes back from it, so returning void makes it clear it has no effect on which animal you hold. I'll name the parameter `pAnimal` because the waiting logic doesn't care about species, though the pen helper stays specific to sheep. I considered keeping one helper and adding a bool flag, but that just swaps one implicit mode for another.

The behaviour has to stay identical. That means the same block loop, the same spawn position, the same 9000-frame cap, and the player moved to (10, 1, 10) before each wait. In the flee test the player is placed at (1, 1, 1) for the hit and moved away again by the second wait, exactly as happens now. Both tests need their one combined call replaced by `WalledSheep()` followed by `RunUntilGrazing(sheep)`. The flee test's second call becomes `RunUntilGrazing(sheep)`. Other tests in the file may use `GrazingSheep` as well, and I still need to search for them, because the old name goes away and they would stop compiling.

No new test is needed, since this is a refactor of the fixtures. The existing two tests should keep passing and still pin down the behaviour. A walled sheep with the player far off reaches Eating within the cap and turns grass to dirt. An attacked sheep switches to Running after one frame and later goes back to Eating.